On the estimation list, the search tab and the folder tab get in each other's way. Picking a folder in the folder tab quietly limits the search to that folder, so a search finds nothing held in other folders. Search conditions such as cargo or vessel also thin out the folder tab. Clear on the search tab does not reliably start from empty conditions. The search should look in every folder unless the search's own folder is chosen. The folder tab should always list its folder's workbooks, kept only to the host's related contract.

Today Load reads a single record set. It takes FolderTabData.SelectedFolderId ?? SearchFolderId as the folder and Matches as the filter, then fills allSheets from that. Both tabs see the same rows as a result. Once a folder is picked in the tree, the search tab's own folder choice is ignored. Every search condition (vessel, voyage, account, cargo, ports, related contract) also narrows what the folder tab shows. Searching cargo "Coal" while "Supramax 2024" is selected finds nothing, even though a Panamax workbook carries coal.

The cause is that one query serves two purposes. I could try to patch the precedence, for example by preferring SearchFolderId. That would still leave the folder tab filtered by search text. The clean fix is two reads. I keep allSheets for the search tab, read with SearchFolderId (every folder when null), Matches and the sheet-type filter. I add a folderSheets list, read with FolderTabData.SelectedFolderId and only the related-contract condition. A small Rows helper takes a folder id and a predicate, so both reads share the records-to-sheet-items projection instead of duplicating it.

The related-contract clause is the one condition both tabs must obey, because the list's host relates the whole list to a contract. I pull it out of Matches into IsRelated, and Matches calls it, so the two cannot drift apart. SearchSheetType stays a search-only filter. ResetEstimationList has to clear folderSheets as well as allSheets, or stale folder rows would survive a reset. Fill, or whatever feeds FolderTabData.SheetList, probably needs a look so that it takes folderSheets and not allSheets.

RefreshWorkbook with a SearchTabData is what Clear calls. Today it only swaps in the new tab data, so the conditions set on the view model itself, such as SearchCargo, probably linger. I call ClearSearchOption before assigning, so a given SearchTabData means starting from cleared conditions. A call with no argument keeps the current ones. I should confirm that ClearSearchOption resets SearchFolderId as well. Otherwise Clear would still keep to the folder chosen earlier in the search.

Edge cases include the draft that CreateNew stores with a null folder. With no search folder, the search must list it alongside the filed workbooks. A null SelectedFolderId means every workbook for the folder tab too, as before. A search folder that holds nothing matching must give an empty list rather than falling back to all folders.

The tests need updating. Where the drag-and-drop test collected the dragged ids from list.Sheets, it now has to read FolderTabData.SheetList. The same goes for its final emptiness check, since that concerns what the folder tab shows. The save-new test becomes a two-folder scenario. It saves the Supramax workbook with soybeans and a Panamax one with coal, selects the Supramax folder and searches "Coal". It should pin down that the search returns only the Panamax workbook while the folder tab still lists only the Supramax one. It should also check that choosing the Supramax search folder empties the search and that choosing Panamax brings the result back. After Clear, all three workbooks, the draft included, appear, and a vessel search then narrows to the single Supra Ocean row. A sorted Names helper keeps those comparisons independent of row order. The old "Ultra" empty-search check adds nothing beyond this and can go.